The path-building method in WalkBase uses generic local names such as `enumerable`, `array` and `ptr`. These names say nothing about what the values hold, which makes the pathfinding step hard to read and review. The locals should be renamed to describe their contents: the path returned by the grid, and the world positions of its squares. Behaviour must stay exactly the same.

The method unblocks the actor's space if needed, then asks `GridManager.Singleton.FindPath` for a route. It re-blocks the space and bails out with `currentlyActive = false` on a null result. Otherwise it copies the squares into `this.path`, converts each one to a world position with `TileSelector.GridPositionToWorldPosition`, and sets `GoalLocation` to the last of them. The logic is fine. The trouble is that `enumerable`, `array` and `ptr` are placeholder names. A reader has to trace each one to learn that it is the found path, the list of square positions and the current element. I'll rename them to `foundPath`, `squarePositions` and `squarePosition`.

This is a naming-only change, scoped to these locals. I'm keeping the `ref` local and the loop as they are, not turning the loop into a direct assignment, so the change stays mechanical and easy to check. The names are local, so nothing outside the method is affected. The null check, the empty-path guard before indexing `path.Count - 1`, and the return values all stay untouched. Existing pathfinding tests should pass unchanged. A useful check is that `GoalLocation` still equals the world position of the final path square.